The main menu test is written as a data-driven theory with a single case, and it invokes the button handler by reflection from a string name. The test should call the password-screen button directly, so that renaming the handler breaks compilation instead of failing at runtime.

Right now BotoesDoMenuCarregamSuasCenas is a Theory with one InlineData row, ("clicouTelaSenha", "cenaSenha"). It looks up the method with typeof(CYVEVIACanvasStart).GetMethod(botao) and calls Invoke on the instance from Ache. If the handler gets renamed, GetMethod returns null and the test fails with a NullReferenceException, not a compile error, and the refactoring tools never see the string. The theory framing suggests more menu buttons were once expected, but there is only one row, so the parameterisation adds indirection and nothing else.

I am turning it into a Fact named BotaoDaSenhaCarregaSuaCena. It calls Ache<CYVEVIACanvasStart>().clicouTelaSenha() directly, runs Frames(), and asserts that Cena equals "cenaSenha". This only compiles if clicouTelaSenha is accessible from the test, and the reflection call using GetMethod's public-only default suggests it already is. Inicia and the frame stepping stay as they are. The test still pins down that clicking the password button loads the "cenaSenha" scene.